When a game is saved and loaded again, the story characters may come back wrong if the save file lists them in a different order than the game does. Each character should get back its own saved state, whatever order the file uses.

The existing round-trip test saves a game, reloads it, and checks only the day, gold coins and gauges. It never looks at the story characters. Loading probably matches saved entries to the characters in `storyCharManager.characters` by position rather than by name. If the list order changes between builds, or the file was written in another order, one character's state lands on another. The fix on the loading side is probably to look each entry up by its name; that code still needs a look.

To pin this down in the test, I record each character's `ToJSON()` string, keyed by name, right after saving. Then I open `persistence.dat` with `JSONNode.LoadFromFile` and reverse the array at `characters.characters`. Reversing is enough to break any matching by position. After `GameStart.Run(save)`, the dictionary keyed by name has to be equal to the recorded one.